Several UI test classes each keep their own private copy of the same helpers: selecting a layout tab by caption, ticking a row's check mark in the invoices grid, and choosing a row in the F4 lookup. The copies have already drifted. One tab helper returns False and needs Assert.True around each call, while another throws a clear error. One ticker uses a fixed column index, another looks the column up by name. I want one shared version of each, used by every test, so that all tests drive the UI the same way and fail with the same message.

In this test class, ShowTab walks root.Controls recursively looking for a control whose type name is LayoutGroupHost. It calls the non-public Headers method and iterates the result as a plain IEnumerable, reading header.Value.Text and header.Key late-bound. It fakes a left click five pixels inside the matching header's rectangle, pumps messages, and returns True. If nothing matches, it returns False, so the Carta Porte capture test wraps both tab switches, to "Mercancías" and "AutoTransporte Federal", in Assert.True. TickRow takes the list form, gets Grid(list).DataGridView, and invokes DataGridView's protected OnCellClick on the CheckMarkSelection column for the given row.

CaptureFormTests already has a tab helper, Tab, that does the same job. It types the Headers result as a list of Rectangle/LayoutControlGroup pairs, clicks four pixels in, and throws "No existe la pestaña" plus the caption when no tab matches. TransportSectionsTests has a private Pick for the F4 lookup. CaptureFormTests does an inline variant of that lookup, matching on DataRowView.Row.ItemArray instead of cell values. IssuedDocumentsTests' Mark calls OnCellClick directly with column index 0. That gives two ways of doing each of three things.

I'm moving Tab, Pick and TickRow into the shared UI module and deleting the private copies. For tabs I keep the throwing, strongly typed version rather than ShowTab. A failed lookup then produces an exception that names the missing caption, not a bare Assert.True failure, and the callers here become plain Tab(window, "...") calls. The UI module needs Imports DevExpress.XtraLayout for LayoutControlGroup, and CaptureFormTests can drop it. In place of a hand-written recursion, Tab uses the module's All helper filtered by type name, which I expect reaches the same nested hosts that ShowTab's recursion found. The click offset changes from five pixels to four. A header rectangle should be far larger than that, so it shouldn't matter, but the two Carta Porte tab switches are where it would show.

TickRow can't keep taking the form, because Grid is private to each test class and knows this list's InvoicesGridControl. So the shared TickRow takes the DataGridView itself, and the calls here pass Grid(list).DataGridView. IssuedDocumentsTests' Mark passes its own grid, and its tick now resolves the CheckMarkSelection column by name instead of index 0. That is only equivalent if that grid has a column with that name. I still need to check this; it is probably column 0. For Pick I take the cell-value matching from TransportSectionsTests, which also types the key into the search box. That is what CaptureFormTests' inline lookup now calls, so its old ItemArray match goes away. Cell-value matching compares Convert.ToString of the displayed cell values. A key that only exists in a field of the data row that no grid column shows would no longer be found.

Edge cases: with two hosts carrying the same caption, both old and new helpers click the first one found, in traversal order. A caption typed slightly wrong used to fail through Assert.True and now fails with the named exception. TickRow still invokes OnCellClick rather than setting the cell value, so any selection logic the list hangs on the click keeps running.

To pin this down, the existing runs are the check. The Guardata send must still mark row 0 as IsInGuardata after the confirmation messages. The Dalvatix send must still reach the xCPE610010 memo. The Carta Porte draft must still reach both tab buttons. IssuedDocumentsTests must still tick the intended folios. A deliberately wrong caption should raise the "No existe la pestaña" error.